The maintenance-plan diagnostic queries report misleading results. Log detail rows for "Update Statistics" tasks are matched against plan log entries they don't belong to, so the output mixes in unrelated rows and inflates what is shown. The first query also only surfaces failed or long-running runs, but it should summarise all relevant runs from the last week. The diagnostic needs to reflect each plan's actual history.

Both queries join sysmaintplan_logdetail on "pld.task_detail_id = pl.task_detail_id and pld.line1 like 'Rebuild Index%' or pld.line1 like 'Update Statistics%'". SQL binds AND tighter than OR, so the join really reads as "(task_detail_id matches and it is a rebuild) or it is any Update Statistics row". Every Update Statistics detail row therefore joins to every plan log row, whatever its task_detail_id. The fix is to wrap the two LIKE tests in parentheses so the task_detail_id match applies to both. I keep this filter in the ON clause rather than moving it into WHERE, because placing it there is clearly intended. The WHERE clause already filters on line3 and pld.succeeded, and those filters probably make the left join act like an inner join anyway. The same bug appears in both query strings, so both need the same fix.

The first query also filters on "pld.succeeded <> 1 or datediff(MINUTE, pl.start_time, pl.end_time) > 1". That limits it to failures or runs longer than a minute. It groups by pld.succeeded, p.id and sp.subplan_id, so it already splits results by outcome. Dropping that filter lets it summarise every matching run in the last 7 days. The second query keeps its "pld.succeeded <> 1" filter, so it still focuses on failures.

A test should check that an Update Statistics detail row with a different task_detail_id no longer shows up for a plan. It should also check that successful, short runs now appear in the first query's grouped output.